The static event onPreRestorationStateChanged is backed by a private delegate field with the cryptic name `ch`, and nothing about it says which event it serves. That makes the event region and the fire method that raises it harder to read and to maintain. The field should have a name that says what it holds. Behaviour must not change: adding, removing and firing handlers work exactly as now.

Right now the private static field `ch` is the backing store for the custom event onPreRestorationStateChanged. The add and remove accessors, both marked MethodImplOptions.Synchronized, combine and remove handlers on it. FireOnPreRestorationStateChanged hands it to ProcessDelegate along with a new RestorationProcessStateEventArgs. The code works, but a reader who meets `ch` in the fire method has to go back to the event region to learn what it is. This is naming debt, like the misleading parameter and local names being fixed in other files in the same pass. I'm renaming it to _dlgPreRestorationStateChanged, which follows the prefix style used for fields elsewhere and ties it to the event name.

This is a pure rename, so I'm not touching the Synchronized attributes or how ProcessDelegate is called, and I'm not turning the event into a field-like event. The field is private, so its references should only be the three in this class, but I still need to search the class for any other use of `ch` before building. A test only needs to confirm that subscribing, unsubscribing and firing the pre-restoration state event behave as before.